The repayment schedule shows wrong due dates, or fails outright, when the server's regional date settings do not read day-first dates. This affects the EMI, DBM and EMI fixed-rate (EFIFR) schedules. Every due date is meant to fall on a month's last day, counting from 31 January of the chosen year. For example, with a start month of 3 the first date should be 31 March, then 30 April. The schedule dates must come out the same on any machine, whatever its culture settings, because customers and tests both depend on them.

Right now each branch of the schedule loop builds its due date from the text "31-01-" joined with IntCurYear. That string goes to DateAdd, and the result is formatted as dd/MM/yyyy. The comment in the first loop explains the intent: the base is 31 January, so adding months lands on each month's last day. The trouble is that the string only becomes a date through the current culture's parsing. On a month-first locale, "31-01-2026" is not a valid date. The call then throws, or it turns into some other date, depending on how lenient the conversion is. So the dates depend on the machine, not on the inputs.

The fix is to stop building the date as text and call DateSerial(IntCurYear, 1, 31). That gives a real date value with no parsing step at all. I could instead parse the string with a fixed culture, but that keeps an unneeded round trip through text. DateSerial is also already in the VB toolset this code uses. DateAdd with "m" already clamps the day to the target month's length, so the month-end behaviour is unchanged: February, April and the rest get their own last day. Leap years are handled by DateAdd too. The same expression appears three times, once each in the EMI, DBM and EFIFR loops, so I change all three together. The Format call with "dd/MM/yyyy" is not culture-dependent for the output order, so it stays as it is.

A test should pin the dates down precisely. One case is EmiDbmList(3000, 3, 12, "MLY", "EFI", 2026, 3). Its first row should be dated 31/03/2026 and its second 30/04/2026. That checks both the starting offset and the month-end clamping.